The start tests check that a freshly dealt board can be cleared by removing free matching pairs. Today the solver stops after a fixed number of pair attempts, so a board that is in fact solvable can be reported as unsolvable just because the search ran out of budget. That makes the check unreliable. I want the solver to settle every board with a definite answer, and it should still run in reasonable time on full layouts.

Right now `Solve` takes the list of remaining tiles, finds the free ones using each tile's up, left and right neighbour lists, and tries every free matching pair depth first. For each attempt it builds a new `rest` list. It also decrements a shared `budget`, which starts at 200000, and once that goes below zero it skips every further pair. The budget is only there to keep the exponential search from running forever. The price is that when the budget runs out, "false" means "gave up", not "no solution".

The same removal state gets reached again and again through different pair orders, and that repetition is what blows the search up. So I plan to memoise failed states instead of capping the work. I'll pass the full tile list, the `gone` set and a set of dead-end keys. The key is a string of '1'/'0' for each tile in the order of `all`, so the same set of removed tiles always gives the same key. If a state is in `dead` I return false at once. After every pair from a state has failed, I record it there. The goal test becomes `gone.Count == all.Count`, and free tiles are filtered from `all` while skipping the ones already gone, so the `rest` copy goes away. Storing only failures is enough, because a success returns straight up the stack.

The caller now passes a fresh empty `HashSet<string>` and has no budget. A test should pin down that the dealt board is reported solvable, and it needs to finish quickly without any cap. A separate play test also checks that Replay after a timeout deals a new 36-tile board.